The v1 path in `UnprotectV1` hardcodes 28 for both the minimum envelope length and the ciphertext offset. The nonce and tag slices above it already use the named sizes. I want the code to state the v1 layout through those sizes so the bounds can't silently drift apart. Behaviour should stay the same.

`UnprotectV1` takes an envelope with no header. It rejects anything shorter than 28 bytes with a `DataCorrupted` exception. It slices the nonce at offset 0 using `NonceSizeBytes` and the tag right after it using `TagSizeBytes`. It then takes the ciphertext from offset 28. The comment explains that 28 is a 12-byte nonce plus a 16-byte tag. The magic number only agrees with the slices because the sum was worked out by hand. If either size constant ever changed, the length guard and the ciphertext offset would no longer match the nonce and tag slices.

I'll replace both uses of 28 with `NonceSizeBytes + TagSizeBytes` and reword the comment to describe the layout instead of the arithmetic. I'm not adding a separate header-size constant, because v1 has no header and the sum reads clearly. Assuming the constants really are 12 and 16, behaviour is unchanged. Tests should check that a 27-byte envelope is rejected as corrupted and that a 28-byte envelope yields empty plaintext.